The intersection routines on the 2D arc class keep their intersection count in a local called `num`, and it is the same in every overload and in the method that gathers intersection points by entity type. The name says nothing about what the value means, so anyone checking the filtering logic (which points survive the arc-range checks and how the count drops) has to work it out from context. I want these locals renamed to say what they hold, with no change to any result, so the arc–line and arc–circle logic is easier to review and maintain.

Each overload here follows the same pattern. The circle overload asks the base class for the raw circle–circle intersections, and I store that number in `num`. It then discards any point that is not on this arc. If the other curve is also an `arc2`, it discards points that are not on that arc too. The line overload first calls `FindIntersectNum` into a `parameters` array that nothing reads afterwards. It then gets the base circle–line intersections and applies the same filter against this arc. The dispatch method further down handles `lineseg2`, `line2`, and `circle2`/`arc2` entities. Each branch has its own `num`, which decides whether to return false or to add one or two points to `points`.

The trouble is only the name. Across all of these, `num` means "how many intersection points are still valid". Calling it `count` says exactly that, and the decrement lines then read as "one fewer valid point". The sibling `vector3` file gets the same treatment: `sin`, `cos`, `lengthProduct` and `cosine` replace the opaque names there. So I am making both files consistent in the same pass.

I am keeping this a straight rename. The filtering block, with its "if two, check the first, shift the second down, decrement" steps, is nearly the same in the circle, arc and line overloads. It is tempting to pull it into a shared helper. But the arc-vs-arc branch checks containment on both arcs, and the tolerance arguments differ: some calls pass `geomTol.pointtol` and others pass the whole `geomTol`. Merging them would risk a subtle change in which tolerance applies. It would also turn an easy rename review into a logic review. The unused `FindIntersectNum` call is in the same position. It may have side effects I have not traced, so I leave it exactly as it is and note that it deserves a separate look.

I need to get the ordering detail right. When the base returns two points and the first is rejected, `interPnt1` is overwritten with `interPnt2` and the count drops to one. The later `count == 1` check then re-tests the moved point, so a case where both points are rejected still falls to zero. In the arc-vs-arc branch, the first point is kept only if both arcs contain it. The second is dropped if either arc rejects it. None of this may move. For scoping, each dispatch branch declares its own `count` inside its block, just as `num` was before, so there is no redeclaration clash. I still need to confirm that no field, property or parameter called `count` is visible in these methods, because the new local would hide it.

Nothing else should need to change. These are method locals, so no callers, signatures or overrides are affected. Every use of the old local in each method has to be renamed, including the `1 == num` and `2 == num` comparisons in the dispatch method. Otherwise the build will fail, or worse, a stray reference will bind to something else.

Tests should pin current behaviour rather than anything new. For arc vs line, I want a case where both circle hits lie on the arc, one where only the second does (checking it lands in `interPnt1`), and one where neither does. For arc vs full circle and arc vs arc, I want the same three cases, plus a case where a point lies on this arc but outside the other arc. The dispatch method should add points for a segment only when the segment contains them. It should return false whenever the count reaches zero.